The room test scene can't set up the pet's listening behaviour today. The talk tests need the pet to hear the microphone on an idle, record what was said, and play it back higher while moving its mouth. Without that, the listening and mission flow can't be tested.

ScenaZaSobe already builds the living room and holds `objekatZaSlushanje`, `animacije` and the mouth. Nothing attaches the listening script or the microphone controller to that object, so when AnimationController shows it on an idle there is nothing behind it. I'm adding a builder step, `Uho`, in the same spirit as `DnevnaSoba`. It adds `slusanjeIsmaranje` and `MicControlC` to the listening object and wires them to each other. It points the listener at `animacije` and gives the controller its own AudioSource as `izvor`. I'm keeping `slusanje` and `mikrofon` as public fields so tests can reach the playback source and its clip.

The wiring has to be mutual: the listener calls the mic script and the mic script reports back. I'm not putting this inside `DnevnaSoba`, because the tests call `Uho` as a separate step.

The tests should pin down four things. Speech from 0.5 s to 1.5 s is recorded and replayed at pitch 1.5. Missions 2 and 58 complete only after playback ends. Silence closes the listening after three seconds with no clip. A tap, or the pet sleeping, stops or prevents the listening.